Several multiplayer table bugs make rounds go wrong. Doubling a bet charges the player twice what reaches the pot, and one bet path never updates or broadcasts the pot at all. The side show request only reaches a neighbour if the seats next to you are filled. The timeout packs the wrong player. The winner logic can run more than once, and every client schedules a restart. Friend request popups show the wrong sender's name. I want pot, balances, turns, side shows and restarts to stay consistent across players, so that real money balances stay correct.

Start with the money. In the doubling path, `totalPotValue` is credited with the current `betAmount`, and then `lastBetValue` and `betAmount` are doubled. After that, `final_balance` is reduced and the update-final-balance URL is built from the doubled figure. The player pays 2x while the pot gains x. The fix is to keep the doubling where it is in spirit but move it after the deduction and the web call. That way this bet charges what the pot received, and the next bet starts from the doubled value. A second bet path calls `WaitToUpdateBalance` but never touches the pot or tells anyone. It should add `betAmount` to `totalPotValue` and send `UpdatePotAmountAndBetAmount` to all, as I assume the other bet paths already do; I still need to confirm that. When a max limit arrives from another player, `betAmountTxt` and `betAmount` change but `lastBetValue` keeps its old value, so the next broadcast sends a stale last bet. I'll set it there too.

The side show seat search loops only while `seatsForPlayer.Contains(seatToBeSideShownWith)`. It stops at the first empty seat, even when an active, unpacked player sits further round the table. I'll keep walking until it reaches `seatForThisPlayer` again, skipping seats that are empty or packed. This only ends if the decrement wraps below zero back to the top seat. I need to check that the wrap in the unchanged tail of the loop does this, or the loop spins forever. `isAskedForSideShow` is currently set on the requester. It belongs on the player who has to answer, so in the handler for `playerWhoIsAskedToShow` I'll set it there, point `seatToBeSideShownWith` at the asker, and reset `sideShowTimer` before calling `EitherAcceptOrDecline`.

Turn handling has two faults. On timeout the code packs if `turnOfPlayerToStart == seatForThisPlayer`. That compares against whoever opened the round, not whoever is acting now, so the wrong client packs. Comparing against `playerTurnInGame` fixes it. When the next valid player is found, `isInfinateCount` is never reset. I assume this counter guards against endless searching, so it keeps growing across turns; it should go back to zero once a real player is found.

`WinnerForThisGameIs` is an RPC that can plausibly arrive more than once per round, from a show, a side show, or the "only one player left" check. Each call re-runs payout and animation. A per-round flag that returns early fixes this, and `RestartGame` must clear it or no later round ever finds a winner. `DelayRestart` is currently invoked on every client at the end of that method. I'll move it into the branch that runs on the winner's client, so only that client drives the restart. I assume `DelayRestart` restarts everyone itself rather than only the local table, and I need to confirm that.

The friend request popup reads `LoginScreenScript.requestedPlayerName`, which does not name the sender. Looking up `playerIDWhoSentReq` in `idOfPlayersJoined` and taking the matching entry in `namesOfPlayersJoined` fixes that. If the id is missing, `IndexOf` returns -1 and the lookup throws. Normally that cannot happen for someone at the table, but it is worth keeping in mind.

Hand ranking gets its own fix in the logic class, with rule tests. Table flow is harder to unit test. Still, a test should confirm three things: a doubling bet charges the same amount the pot gains, the side show search skips empty and packed seats and wraps, and a second winner call in one round does nothing.